The instant win tests only cover the happy path. Nothing checks what a player sees when the contest has run out of prizes and they still pull the slot handle. We need a test for that case. The player should get the error popup saying "The contest is not available right now." and the same text inline on the slot machine. The coin button should go off, and no points should be charged. Separately, the existing waits in these tests are short enough to fail on slow machines. They should allow more time so the suite stops flaking.

The test class drives the real UI through `Commands`. `OpenInstantWin` logs in, waits for the category grid, opens the dashboard and taps the instant win button. Each step is guarded by `WaitUntil` with a timeout: 20 for the category grid, 10 for the instant win panel. In the rules-and-play test there are also waits of 5 for the confirm popup, 10 for the coin slot and 10 for the win or lose popup. These numbers are tight for a login round trip plus panel animations. On a loaded build machine they probably expire before the UI settles, and the test then fails for reasons unrelated to the feature.

The fix for the flakiness is to raise every one of those waits to a single generous value, 60. `WaitUntil` returns as soon as its condition holds, so a long ceiling costs nothing on a fast run and only matters when something is slow. I prefer this to adding fixed `c.Wait` sleeps. Sleeps always cost their full time and still guess at timing. The short `c.Wait(1f)` pauses that let animations finish stay as they are.

The larger gap is that nothing covers the case where no prizes are left. The server state exposes `contest.prizesLeft`, so the fixture can set it to 0 before the player even logs in. I believe the game already handles this path and shows an error. This test only pins down that behaviour and changes no game code. If it fails, the client's handling needs a look rather than the test.

For the new test I use a different user, "giulia", so its assertions do not depend on what the "mario" test does to that account. The flow is: open instant win, click `SlotMoney` to insert a coin, wait a second, then pull `SlotHandle`. Then I wait up to 60 for `# UI Root/PopUps/PopupError` to appear. I add another short pause before taking one snapshot of the screen, so every assertion reads the same state. Calling `Show()` repeatedly could see a UI that is still changing.

The assertions cover four things the player and the server should agree on. First, the popup message is exactly "The contest is not available right now." Second, the slot's inline `Error` label shows the same string, so the reason stays visible after the popup closes. Third, `SlotMoney` is reported as `button (off)`, which means the player cannot keep feeding coins into a contest that cannot pay out. Fourth, the server's record for giulia still shows 420 points. That is the starting balance the other test relies on (it subtracts 10 per play), so an unchanged 420 proves the failed spin charged nothing. Checking the server value directly, and not just the on-screen points, catches a client that shows a refund the server never made.

I am leaving out a check that `PanelInfoInstantWin` is absent and a check of what happens after the popup is dismissed. Those would widen the test beyond the failure case. The name `ASpinWithNoPrizesLeftShowsTheCodeInlineAndInThePopup` describes the error text appearing in both places, which is the property under test.